DX9 state blocks keep their own colour type, separate from the DX10 one. Fog, border, ambient, blend-factor and texture-factor colours should use the shared DX10 colour type. Packed 0xAARRGGBB words must still read and write back exactly, so editing a DX9 state keeps its values.

The DX10 D3DCOLOR holds four floats in rgba order (red, green, blue, alpha) and is built only from a float array. DX9 code builds its colour from a packed uint and casts it back to uint when writing the state block. Before I point the DX9 files at the DX10 type with a using alias, that type needs both directions. I'll add a uint constructor that takes red from bits 16–23, green from 8–15, blue from 0–7 and alpha from the top byte, each divided by 255, and passes them through the existing float-array constructor. I'll add an explicit uint operator that packs alpha, red, green, blue in that order.

DX10 floats can be negative or above 1, so each channel is clamped to 0..1, scaled by 255 and rounded. The round trip is then exact: k/255·255 rounds back to k and never lands on a .5 midpoint. A test should check that a word such as 0x80FF0000 survives the round trip. It should also check that out-of-range floats clamp to 0 and 255. The old DX9 type can probably go. I still need to check that ToString output in the DX9 views still reads sensibly.